The admin collection controller is brittle. When a form fails validation, the user's entered data is lost on redisplay. Editing an item whose Category or Published is empty crashes. Creating a collection item without a picture, or with an unknown picture id, throws an error. The item itself is already saved when that happens. All three cases should work smoothly.

The controller has three separate weak spots. In the action that redirects to Index on success, the fallback path returns a bare View(), so the form comes back empty and the user retypes everything. In the mapping that builds the edit model, Category and Published are nullable, and calling .Value on them throws InvalidOperationException whenever a record has no value stored. In the create path, InsertCollectionItem runs first, and only afterwards is the picture looked up. A null picture then throws ArgumentException after the row is already persisted, so the user sees an error even though the record exists.

The fixes are small. I pass the model back to the view. I switch to GetValueOrDefault so null maps to the type's default. I make the picture update conditional, so the SEO/title update on the picture simply doesn't happen when no picture exists and the success notification still shows. I could reorder things to validate the picture before the insert, but a picture probably isn't mandatory. Tests should cover an invalid post re-rendering with its fields intact, editing a record with null Category/Published, and creating an item with pictureId pointing nowhere, which should succeed without calling UpdatePicture.